Every message this adapter sends to the Melmevia service carries a mandatory build number. Right now that number is typed in as 114 at each send site, seven times in all. When the protocol definition is regenerated with a new build number, these copies do not follow it. The adapter then reports a stale build and could be treated as out of step by the service. The build value sent should always match the build number defined by the protocol the adapter is compiled against, with no manual edits needed on each bump.

Each Melmevia send routine builds a generic message and sets msgGeneric.build to the literal 114 just before sending. The value is repeated seven times in this file, and nothing ties it to the protocol definition. The sibling CTI adapter has the same pattern with 301, and the comment there even says every outgoing CTI message "carries build 301". So a regenerated protocol with a different build number would silently leave both adapters advertising old versions.

The protocol already exposes a BuildNumber enum with a BUILD_NUMBER member. The CTI side uses it fully qualified, as AlbezaPbCTIProtocol.BuildNumber.BUILD_NUMBER. Here I can refer to BuildNumber.BUILD_NUMBER directly. I still need to check that the unqualified name resolves to the Melmevia protocol's enum and not the CTI one. If both namespaces are imported it would be ambiguous, or worse, pick the wrong value. The enum must be cast to int because the build field is an integer. I could add a private const in this class instead, but that only moves the hand-maintained number into a new spot. Reading the generated enum is what actually keeps the two in sync.

In the CTI adapter the "build 301" comment becomes misleading once the literal is gone, so it should be reworded or dropped. I also want to grep for any other hard-coded 114 or 301 used as a build value, such as in receive-side validation. A test should capture a sent message and assert that build equals (int)BuildNumber.BUILD_NUMBER, not a literal. Then it keeps holding after the protocol is regenerated.